Several comments in the Scenes class describe missing parts, such as the enemy spawner and the scenes left unbuilt, as "not in this commit". That ties the explanation to version-control history, which a reader of the source does not have. The comments should say plainly that those parts are not among the game's scripts.

Scenes.Load builds a scene by name, and its comment says a scene "this commit has no script for" is not built. Further down, where the GamePlay setup places an enemy ahead of the player, facing it, the comment says the enemy spawner is "not in this commit". Neither comment changes any behaviour. The problem is only the wording: "commit" only makes sense to someone reading a changeset, not the file itself. What is meant is that the game's scripts do not include those parts.

I will reword both comments in terms of the scripts. Load builds nothing for a scene with none of the game's scripts in it, and the enemy spawner is not among the scripts. The example program and GamePlayTests use the same "this commit" phrasing for the player's bullets, the coins, the accelerate button and the spawners, so those comments get the same wording to stay consistent. Since only comments change, there is nothing new for a test to pin down.